ReadMonitorWithAnsMultipleTimeout takes a tout value but never uses it. If the device never sends enough lines that split on '~' into three or more fields, the call blocks forever and hangs the caller. It should give up once tout milliseconds have passed.

ReadPlausibility wastes time when its first read comes back empty: it still runs its matching loop against an empty result. It should return that empty result directly.

Both methods' doc comments should describe the new behaviour.

In ReadMonitorWithAnsMultipleTimeout, the loop reads 40 ms chunks and increments i only when a read splits on '~' into three or more fields. Its only exit is i reaching num, so a quiet or misbehaving device stalls the caller forever even though a tout argument is passed in. I'll take Environment.TickCount right after writing the "$db" command and also end the loop once the elapsed ticks reach tout. Subtracting two TickCount values in C#'s default unchecked arithmetic still gives the right elapsed time across the counter's wraparound. I'm not adding a separate counter, because reads can return early and a counter would not track real time. On timeout, the method returns whatever fields it last held. I still need to check what that is before any valid read, and how callers cope with a short result. A test should feed a port that never sends '~' lines and confirm the call returns shortly after tout.

In ReadPlausibility, the inner while(!b) loop compares 500 ms reads against resultReadAnsStr. When the first result is still empty after the retries, that comparison is pointless. Guarding the inner loop with resultReadAnsStr != "" lets an empty first result pass straight through and be returned as is. I'm updating both doc comments to match, and a test should cover the all-empty read case.